The managed interop declarations for the book engine are incomplete: they expose only methods, while the engine also provides properties and events. From .NET a client cannot read a renderer's scroll position, page count, current page or selection, and cannot set its drawing surface, fit mode or background colour. It also cannot read a library's book count or a TOC node's title, set the logger's output file, or subscribe to renderer, library and searcher notifications. Callers holding an `IRenderer` cannot dispose it. The wanted outcome is wrappers that expose these members so that UI code can drive and observe the engine directly.

Today the interop interfaces and coclasses in `Dalrifen.BookEngine` declare only methods. The logger has `Write` and the mouse-event object has `Init`. `IRenderer` runs from `ScrollBy` through `Suspend` and `Resume`. `TOCNode` has `GetChild`. The initialisation class has `Init` and `Dispose`, and the library has the book-management calls ending in `Clear`. The engine's dispatch tables clearly contain more than this. The DispIds jump: `IRenderer` methods start at 4, and `TOCNode.GetChild` is 3. The gaps are where the property accessors live, and nothing on the managed side can reach them. The coclasses also declare no events, so there is no way to hook page, scroll, selection or progress notifications.

The doc comment on `IRenderer` matters most. Interfaces that build on it repeat its slots in the same order, and the runtime binds each call by position. So I append the new accessors after `Resume`, even though `Scroll`, `ScreenExtent` and `EndPosition` carry DispIds 1 to 3, and I leave every existing member exactly where it is. Reordering to follow DispId numbering would look neater, but it would shift every existing slot. The interface with `SetCSSMediaType` at 0x1c gets `Fit` (29) and `BkColor` (30) at its end for the same reason. I still need to check whether that interface is one that repeats the `IRenderer` slots. If it is, it probably needs the new renderer accessors in the same place as well.

Making `IRenderer` extend `IDisposable` lets code that only holds the interface wrap it in `using`. The coclasses already expose `Dispose` without a DispId, reached through `IDisposable`. As I understand it, members inherited by a `ComImport` interface do not become part of its own slot layout, so this should not disturb the positional binding. I still want a test to confirm it.

I declare each property with the same attribute pattern as the methods: `InternalCall`, `MethodCodeType.Runtime`, and the DispId on both the property and its accessors. Write-only members get only a setter: `Surface`, `BookmarkIcon`, `OutputFile`, and `BookTypes`, `Product`, `ClientVersion`, `ClientOS`, `ClientLocale` and `LibraryPath` on the initialisation class. Read-only ones get only a getter: `ScreenExtent`, `EndPosition`, `PageCount`, `CurrentPage`, `Selection`, `MouseInfo`, `PageIndex`, `BookCount` and `ChildCount`. String parameters and returns are marshalled as BStr and interface-typed values as Interface. `BookmarkIcon` stays an `int` carrying the `INT_PTR` alias, which keeps it consistent with the sibling renderer declarations. I mirror every interface addition on the matching coclass as `public virtual extern`. I also add the renderer events (`OnScreenChanged`, `OnScrollChanged`, `OnPageChanged`, `OnFitChanged`, `OnLinkRequested`, `OnSelectionChanged`), the library events and `OnReportSearchProgress`. Those rely on the `_IRendererEvents_*`, `_ILibraryEvents_*` and `_ISearcherEvents_*` delegate types and their source interfaces, which I must confirm exist with matching signatures.

This cannot land alone. The other renderer classes need the same renderer properties and events. One of them uses DispId 29 for `FontSize` rather than `Fit`, which is fine because it is a separate dispatch table. The book class and interface gain `TOCRoot`, `PageProgressionDirection`, `Error` and the book events. The error interface gains `Code` and `ErrorSeverity`, and the interface with `Close` gains `IsExist`. All of these must agree on DispIds and marshalling, or late-bound and early-bound callers will diverge.

A test should use reflection to check that every existing `IRenderer` member keeps its relative order, with the new accessors after `Resume`. It should also check that each new property's DispId matches its accessor's, and that `IRenderer` is assignable to `IDisposable`. Against a live engine, I would check that setting `Scroll` and reading it back round-trips. I would also check that `PageCount` and `CurrentPage` are sensible after opening a book, and that an `OnPageChanged` handler fires when the page is turned.